The tests for the operating-hours check only cover schedules dated relative to the current moment and the unset default. Nothing confirms that a schedule saved on an earlier day is judged by its time of day alone. That case needs a test so a date-based regression is caught.

The existing cases build `OperacionInicio` and `OperacionFin` from `ahora`, so their dates always match today. A comparison that used full `DateTime` values instead of time of day would pass them all. The unset `ConfiguracionBSE` (year 1) goes down the default 06:30–21:30 path, so it doesn't exercise this either. In real use the configuration is probably saved once and read on later days. If the date part leaked into the comparison, every saved schedule would look expired from the next day on. That is the case I want pinned down.

I'll add a case dated yesterday that runs from midnight to midnight plus 86399 seconds, i.e. 00:00:00 to 23:59:59. A window that wide covers almost any moment the test might run, so the result shouldn't depend on the clock. Going by the existing cases, `VerificarHorario` returns true when it is outside hours, so I expect false here. I'll also assert that the message ends with "00:00 hrs a 23:59 hrs", which confirms the text is built from the hours and not the dates. Whether the boundary at 23:59:59 is inclusive still needs a look in the implementation. No production code changes.